The vehicle selection screen's list handling is hard to read because of its local variable names. Several loops name their iteration variable `var`, which reads like the keyword. A flag called `ingrp` is really set only when the local player is the first group member, i.e. the leader. The element nearest the centre is held in a variable called `trolle`, a name whose meaning is unclear. I want these names to say what they hold, so the leader/start-button logic and the centring logic can be reviewed safely. Behaviour must stay exactly the same.

The class has three spots with unhelpful names. `SetActiveVehicle` loops over `m_arList` with an iteration variable called `var`, matches `Record.id.Value` against `iId`, sets `IsActive` and breaks. The ready/start-button block sets `ingrp` to true only inside `if (i == 0)`. The comment there speaks of the leader, and the block after it shows the start button only when every non-null member is ready. So the flag means "the local player is the leader", not "is in the group", and the name misleads anyone reading it. The centring routine keeps the element with the smallest `Mathf.Abs(ViewPos.x)` in `trolle`, and that name says nothing about what the variable holds.

I am renaming the variables and changing nothing else. Loops over `m_arList` use `element`, the member loop uses `member`, the flag becomes `isLeader`, and the centring result becomes `centred`. I thought about pulling the leader check or the nearest-element search out into helpers. That would change structure and invite behaviour questions, and the problem here is only the naming. In the start-button block there is already a `member` local inside the earlier indexed loop. I need to confirm that it is scoped to that loop body. C# rejects reusing a name when the scopes overlap, so the compiler will catch it if they do.

All of this is local. No fields, signatures or other files depend on these names. The logic stays the same: the strict `<` comparison still keeps the earlier element on ties, the early `return` on an unready member stays, and the null skip stays. Since only names change, no new test is needed. If one exists, it should still confirm three things: an unready member hides the start button, a tie keeps the first element, and the click sound plays only when an existing selection changes.